After one game start, the derived items seal file is missing the derived items that start made, such as fried foods and jerky. The next start then reports those items as "not being made now". One start should seal every derived item it produces.

Right now DerivedSeal.Settle(PrefabForge.Names) runs inside the ZNetScene.Awake prefix, straight after forged prefabs are appended to the scene list. Derived items like the Fryer results and Jerky are probably forged later, in the ObjectDB.UpdateRegisters passes. So at the moment the seal settles, PrefabForge.Names does not hold them yet, and the written file leaves them out. On the next start the seal sees them as newly made, or as no longer being made. I will move the Settle call into the Player.Awake postfix. By the time a player wakes, the scene and the item database have both been built, so forging is finished. I put it before the null-ObjectDB early return so that it always runs. The header comment needs updating to match. I need to check that settling more than once, on every Player.Awake, is harmless. I also lose the try/SafeMode wrapping it had in the prefix, which probably needs a look.

The test runs one start and reads brasarex.seldenor.prefabs.txt. It should check that every Fryer result and Jerky name is forged, that each one appears as "name hash" in the file, and that DerivedSeal.Missing is empty. The restart test should assert that "not being made now" does not show up on the second run.